The Emitter class and several nearby game scripts are hard to read. Fields and locals have vague names such as a bare `i` used as an instance-name counter, and `lastFreqSeconds`, which actually holds the minimum gap between emissions. Some expressions carry redundant parentheses. This is a readability cleanup across the scripts: give these names and expressions forms that say what they mean, so later maintainers can follow the emission and naming logic without decoding it. Runtime behaviour must stay exactly the same.

In Emitter, the private int `i` is only used to append a growing suffix to each instantiated object's name, so `prefab.name + (i++)` gives every instance a unique name. A one-letter field is easy to confuse with a loop variable, so I'm renaming it `nameCounter`. In the rate check, `lastFreqSeconds` is set to 0 when `rate` is 0 and to `1f / rate` otherwise, then compared with `lastEmitDeltaTime`. That is the minimum interval between emits, not a frequency, so `minIntervalSeconds` describes it correctly. The retry loop that checks `IsSafeForHero` on the cast sage's hero has two extra layers of parentheses, and `NewSageEmitter` wraps `Go.InstantiateFromPrefab` in needless parentheses and a double space. I'm removing both.

I considered going further, for example pulling the hero cast out of the loop condition. That would change how often the cast runs, and I want this pass to carry no risk at all, so I'm limiting it to renames and removing parentheses that don't affect precedence. The negation still applies to the whole `IsSafeForHero` call because member access binds tighter than `!`.

The same approach applies elsewhere. Vague locals like `go`, `go2`, `_a`, `num`, `p` and `suffix` get descriptive names. An if/else that returns true or false becomes a direct return. A cast-and-null-check loop becomes a typed foreach. The misspelled `HalfWidt` becomes `HalfWidth`, so every caller of it in the project needs updating, and I still need to search for them. Nothing persisted changes: the preference key strings built from "hiScore3" stay the same. Tests only need to show that emission timing, instance names and saved scores behave as before.